Serializing an interval type and deserializing it again loses whether each boundary is inclusive or exclusive. Only the boundary values survive, and both ends come back inclusive. An exclusive interval that is saved and restored then matches values it should reject. The inclusion state of both ends needs to survive a round trip.

The deserializing constructor reads only "lowerBoundary" and "upperBoundary" from the SerializationInfo. A comment there says the inclusion flags keep their field defaults of true. GetObjectData likewise writes only the two boundary values. So any interval with includingLower or includingUpper set to false silently becomes closed after a round trip. I'll write both flags in GetObjectData under the keys "includingLower" and "includingUpper". I'll read them back in the constructor with GetBoolean, and drop the comment that describes the old behaviour. The existing comment says the keys must match on both sides, so I'll keep the names identical.

One catch: data serialized before this change has no flag entries, and GetBoolean will probably throw on it. If old streams have to load, that needs a look, for example by walking the entries and falling back to true. A test should round-trip each combination of open and closed ends and check that the boundaries and both flags come back unchanged.